Pressing Escape on the options page saves the volume sliders and returns to the main menu. It leaves the options background showing behind the main menu, which the Back button does not. Escape should restore the main-menu background exactly as Back does.

In `Update`, a key-up of Escape while `_curMenu` is `MENU_OPTIONS` writes `SoundVolume` and `MusicVolume` to PlayerPrefs and then sets `_curMenu` to `MENU_MAIN`. The comment says this mirrors the Back button. The Back path probably also toggles the `Background` textures, but Escape never touches them. So after Escape the main menu is drawn over whichever background the options page enabled. I want to confirm in the Back button handler that it sets `Background[0]` on and `Background[1]` off.

The minimal fix is to do the same two assignments inside the existing options branch, next to the PlayerPrefs writes. Pulling Back's body into a shared helper is tempting, but I'll keep the scope small for now. Escape from other pages stays untouched, since only options swaps the background. I'll update the comment to match. The existing Escape test should also assert that `Background[0]` is enabled and `Background[1]` is disabled after "click Options", "key Escape".